The menu test walks the main menu to the game slideshow and into the start-salvo transition. It never checks how the camera frames the menu or what the game preview shows. Regressions there go unnoticed. The test should pin down the menu view angle, the effigy camera's render target, its position, and its field of view during salvo start.

Today the test clicks, waits, presses Up to focus the slideshow tile, then Right to start the salvo, and then Escape for endless. It asserts only focus and PlayButton transitions. The camera is never checked. A broken vanishing point or a dead preview texture would still pass. I want the checks at the points where state settles. After the four-second wait, the main camera's yaw should lie between 10 and 60 degrees, turned into the gap the open tiles leave. Once the slideshow has focus, Effigy_Camera's camera should render into the GamePreview GUITexture's texture and sit at Turntable_Camera, within two decimal places. After a second into startSalvo, it should be at Player.player.Aileron_Left with a 30-degree field of view.

The scene builder in the tests probably has to give these previews a real RenderTexture. A plain Pic's texture would not make a useful target for the Same check. MappingPreview is being switched to a RenderTexture-backed preview alongside this. I still need to check how GamePreview is built. I use tolerance-based comparisons for the distance and field of view, so float drift doesn't make the test flaky. Aileron_Left is compared exactly because the camera is likely parented or snapped there.